In the notices view, switching between the Ausentes, Pagos and Historial tabs leaves the empty-state message showing the previous tab's text. The message shown when a tab has nothing to list should always match the tab currently selected.

The Pestana setter returns early when Set reports no change. Otherwise it resets Seleccionada to the first item of Lista and raises change notifications for Lista, EsHistorial, TextoTodos and ListaVacia. TextoVacio is not among them. It is probably computed from Pestana, since the empty message differs per tab. The binding never hears that it changed, so the view keeps the text it first read until something else refreshes it.

The fix is to raise TextoVacio in the same setter, next to ListaVacia, because both depend on the same state. I could move all these notifications into a helper, but that is a bigger change than this gap needs. I still need to check whether anything else that TextoVacio reads, such as the historial list, changes elsewhere without raising it. A test should switch Pestana and assert that PropertyChanged fires for TextoVacio, and that it does not fire when the same tab is set again.